The load object answers questions like "give me the heel surcharge loads" or "give me the soil OTM arm" by switching on bare integers (0, 1, 2 … up to 53). Callers and readers have to remember what each number means, and the heel/toe surcharge pair (4 and 5, restored in the opposite order to storage) is an easy slip already warned about in a comment. Every type code in this class should be spelled out by name so the code explains itself. Behaviour must not change: the same code must still return the same value.

Right now every accessor in this class is a switch on an integer literal. One switch maps 0 through 5 to the six load arrays. Another maps 0 through 14 to the soil properties, and it returns -1 by default. Another maps 0 through 2 to the three "use vertical component" flags, and it returns true by default. A large one maps 0 through 53 to the calculated soil and load values, and a further one maps 0 through 15 to the computed load result arrays. The method that copies values into the arrays switches on the same 0 to 5 codes. The restore path calls obj.SetLoads with literals too. Its comment notes that toe surcharge is 5 and heel surcharge is 4, even though heel is stored first. Nothing but memory links a number to its meaning.

That is the real problem. The numbers are a protocol between this class and its callers, and here the protocol is implicit. The heel/toe inversion shows how fragile it is. Someone reading the restore code sees 5 before 4 and is tempted to "fix" it. In the calculated-value switch, a typo such as 39 where 40 was meant would compile without complaint and return the wrong arm.

I will replace each literal with the matching named member of Constants, such as vpLoadsType, hsLoadsType, soilPhiType and hdLoadsBaseOtmArmType. I want to reuse the names callers probably already pass, rather than invent a local enum. Changing the parameters to an enum would be cleaner in theory, but it would ripple into every caller and serialization spot, and the aim here is naming, not a new API. One constraint matters: case labels need compile-time constants. So these Constants members have to be declared const, not static readonly, and I still need to check that for each one. The type checker gives me a safety net here. If two constants in the same family share a value, the switch will not compile, so I will catch such a clash at once.

The mapping has to stay exact, with each name equal to the literal it replaces, so I need to check every value against Constants. That is over fifty entries in the calculated-value switch alone. I also want to keep the quirks as they are. Code 1 in the load-result switch still returns the raw momentLoads array, now under momentLoadsOtmType. The defaults stay as they are: null for arrays, -1 for doubles, true for the flags. In the copy method, the firstIndex and lastIndex bounds and the order of the toe case before the heel case stay untouched. The restore call order stays too, with toe restored before heel, and the comment still explains the code mismatch.

No other file needs to change, provided the constants already exist with the right values. If any name is missing or is not const, that shows up as a compile error rather than as a behaviour change.

A test should pin the mapping, not the names. It should set known arrays through SetLoads under each load-type constant and read them back through the getter with the same constant. It should confirm that heel and toe surcharge do not cross over, and that save/restore round-trips keep every array. For the scalar getters, it should check that a few representative constants return the expected field, and that an unknown code still gives -1, null or true as before.